The Menu scene is supposed to create the game's persistent managers, but today the audio, records and career managers never come into being. The game therefore has no sound pool and no volume settings, no high-score tables, and no career profiles. Anything a player earns is gone when the app quits and starts again. The Menu should build all three once. Sounds should be grouped into effects, engine and music, each with its own saved volume plus a master volume. Best times should be kept in a local table and in Game Center. Career progress should live in saved profile slots, so that records and careers survive a restart.

Right now AudioManager, RecordsManager and CareerManagers are only partial method declarations with no bodies. C# drops calls to a partial void method that has no implementation, so whatever code in the Menu setup calls them compiles to nothing. No AudioPool, RecordHolder or CareerManager object is ever made. That fits the file's opening comment about persistent managers made once, which the code doesn't yet honour. I'll turn the three declarations into ordinary static methods with bodies here, next to the rest of the Menu's setup. I still need to check that no other partial file already implements them, because that would clash.

For audio, I'll describe the sounds as a small table. Each row holds a category name followed by name/length pairs, so s.Length / 2 gives the number of clips, since each row is one name plus whole pairs. The lengths are strings, and I'll parse them with CultureInfo.InvariantCulture so that a locale using a decimal comma doesn't break "0.3". The pool gets eight child handles, each with an AudioSource and an AudioHandle. It also gets a master volume saved under "master_volume" and a volume per category under "<category>_volume", all defaulting to 1. The built clips also go into a public static Clips dictionary so other code can look sounds up by name. I write them with the indexer rather than Add, because the Menu is set up again after a restart and the second pass must overwrite the entries, not throw.

For records, the RecordHolder gets two stores as children: a LocalStore named "local", which is the name callers use to query it, and a GameCenterStore with the table prefix "racer.". The Game Center store needs its AuthenticateGameCenter, which I find through the "GameCenter" object. That object has to exist before RecordsManager runs, so the call order in the Menu setup needs a look. I'll give holder.stores the type Racer.Records.BaseStoreType. I'll also alias Object to UnityEngine.Object, so Object stays unambiguous as more namespaces come into this file.

For careers, I'll add two seasons over the example's tracks 0 and 1, points for the first six places, and the four trophy screens. I won't hard-code the number of profile slots. Instead I'll fill every slot in profileStorage, whatever length CareerManager gives it, with a PlayerPrefsString under "career_profile_<i>". Each slot defaults to "{}", which probably reads as an empty, invalid profile.

Tests should start the Menu on an empty PlayerPrefs file. One should submit several scores to the local store with a small table size, restart, and check that only the best entries come back in order. It should also check that a later, better score still ranks first. Another should create a career profile, advance it, restart, and check that the slot is valid and keeps its name, race and points.